The test suites set private serialized fields on components through inline reflection calls. In UiTests each call spells out its own GetField with binding flags, and BattleTests keeps a private copy of the same logic. This is repetitive and easy to get wrong. There should be one shared way for tests to set these fields.

Right now the unit-building helper in UiTests calls GetField("model"), GetField("leaderSkillHelper") and GetField("player") on typeof(...) with Instance | NonPublic flags and then SetValue for each. BattleTests has its own private SetField that does the same job through target.GetType(). If a field is renamed, GetField returns null and the test fails with a null reference that says nothing about which field was missing. Because of that, I want a single public static SetSerialized on UiTests that both suites call. BattleTests can then drop its SetField and its System.Reflection using. The helper should look up the field from the runtime type of the target, as SetField does now. Otherwise callers like the mark rings in BattleTests, which pass a target whose type varies, would not work.

One thing to check is whether any of these fields are declared on a base class. A private field on a base type is not found through the derived type, so the helper may need to walk up the type hierarchy. It should also fail with a message that names the type and the field when the lookup misses. A test should show that a misspelled field name produces that clear failure and not a silent null.